Validation of imported time and expense transactions can throw a null reference exception when a transaction has no project id. This happens while a missing project or task is being reported. It should not crash. Lines that do carry a project id should still be flagged as invalid and reported as usual, and the rest of the import validation should go on. One blank project id in a statement should not break processing of the whole statement.

In this validation code, every place that matches transactions back to the project group being checked calls s.ProjectId.ToLowerInvariant() and compares the result with statementProject.Key. This happens in three spots: where lines are marked ProjectInvalid and TaskInvalid for a project that cannot be found, in the Where that feeds the GroupBy on TaskId for the per-project task check, and where lines are marked TaskInvalid for an unknown task. Each of these scans the full transactions collection, not just the current group. So if any transaction has a null ProjectId, the first comparison that reaches it throws, even when the project being checked is a different one.

The fix I'm choosing is to add a ProjectId != null guard before each ToLowerInvariant call. A null project id can never equal a lowercased key, so skipping those lines keeps the current matching unchanged for every other line. I'm not filtering nulls once at the top or normalising ProjectId up front. I can't confirm from here how the outer grouping builds statementProject.Key or whether it already handles nulls, and changing it could alter which errors are reported. That still needs a look, as does whether lines with a blank project get their own error anywhere else. The TaskId lowercasing is already protected by the IsNullOrWhiteSpace check in the grouping query. In the invalid-task marking, a null TaskId in a matching project still reaches ToLowerInvariant, and that probably deserves a check too.

A test should mix one transaction with a null ProjectId with others that point to an unknown project and an unknown task. It should then assert that validation finishes, that the expected lines get ProjectInvalid and TaskInvalid, and that the null-project line is not flagged by these checks.